The licence dialog pulls its help icon and its English and German flag images from a RenreZo resources namespace. The rest of the program is moving its images to the shared GerberLanlerix resources, so this reference no longer matches. The dialog should take these three images from the same shared resources as the About and Activation dialogs, so the project builds and the icons appear.

Right now the licence dialog's layout code sets helpPictureBox.Image, englishFlagPictureBox.Image and germanFlagPictureBox.Image from RenreZo.Properties.Resources, using the members _109_AllAnnotations_Help_16x16_72, english and german. The name RenreZo is unclear, and nothing else I am touching uses it. The About and Activation dialogs and the launcher are moving from GerberLogix to GerberLanlerix. After that, the one resources class lives in GerberLanlerix.Properties and already exposes members with exactly these three names. So the clean fix is to fully qualify these three assignments to GerberLanlerix.Properties.Resources. I don't want to keep a second RenreZo resources class or add a namespace alias, because that would leave two sources for the same images. The member names stay identical, so only the namespace prefix changes. Anchor, location, name and size on these picture boxes are left alone.

The shared class returns 16x16 for the help image and 30x17 for the flags. Those sizes match the Size values these picture boxes already set, so the layout should not shift. Elsewhere I still need to search the project for any leftover RenreZo or GerberLogix references, because a single stale one breaks the build. A test should construct the licence dialog and check that all three picture boxes get a non-null image without throwing.